The test scene builds a separate fuse box and a separate fuse puzzle for each of the fuses A, B and C. Because of that, it never exercises a box holding several fuses, which is the case where room power must stay off until every fuse is back. A test that pulls two fuses and returns one cannot tell us whether power comes back too early. The scene should instead have a single fuse box with slots A, B and C that all report to one fuse puzzle. That lets the "power returns only when all fuses are back" rule be checked.

Today the loop over A, B and C makes one fuse box per letter. Each is named FUSE_BOX_ plus the letter and sits at (x, 0.5, 6). It holds a single child slot at its local origin and has its own PUZZLE_FUSES object named fuseSlot plus the letter at (x, 2, 7). Each puzzle therefore watches exactly one fuse. Pulling fuse a and fuse b touches two independent puzzles, so nothing checks that power stays off while any fuse in a shared box is still missing.

I'll make a single FUSE_BOX_A at (-10, 0.5, 6) and parent all three slots to it. Each slot gets a local offset of (x + 10, 0, 0), which keeps its world position where it was, so the loose fuses placed at (x, 0.5, 6) still line up with their slots. There will be one PUZZLE_FUSES, named fuseSlotA, at (-11, 2, 7). The slots probably find their puzzle through the box's name, so the box name and the puzzle name have to agree. How MOD_FUSE_SLOT resolves that name still needs a look before I rely on it. I'm not keeping three boxes with some kind of shared tracker, because the point is to mirror a real multi-slot box and go through the real lookup.

I also need to check that ROOM_POWER and the socket logic don't assume one puzzle per letter. The trigger test should pin down the whole sequence. Lifting fuses a and b turns power and ROOM_LIGHT off, and the slot A removal message still appears. Returning only fuse a leaves both off. Returning fuse b brings them back on, and fuse a is frozen with FreezeAll.